DateDiff calls across this VB.NET codebase pass strings where dates are expected, and rely on implicit conversion for that to work. Unqualified built-ins such as Command can also resolve ambiguously. The build should hold up under stricter type checking, and the code should bind the intended framework members. The antivirus recheck window and the reading of command-line arguments must not change behaviour.

In the antivirus check, DateDiff with DateInterval.Day receives the result of datevalidity(AntiVirusCheckeddate, 0, 0) and a string from VB6.Format(Today, "dd-mmm-yyyy"). These only work because the compiler converts strings to Date without saying so, and that fails when Option Strict is on. I plan to wrap both arguments in CDate. The underlying parse is probably the same conversion the implicit path already does, so the rule "fewer than 7 days reuses the cached name" keeps its meaning. One thing needs a look: whether datevalidity returns a string that CDate reads the same way under the current culture. Later in the file, Command() is a bare call. I am qualifying it as Interaction.Command() so it cannot bind to some other member or type named Command in scope.

The same edits are going in elsewhere. DateDiff arguments get explicit CDate, and the bare Day and Convert names get qualified as DateAndTime.Day and System.Convert. I am doing this with explicit conversions, not by loosening compiler options, because that keeps the checks useful. A test should pin down the 6-day and 7-day boundary for the antivirus recheck. It should also confirm that the DBTYPECHNG argument is still matched.